Opening a database whose AD hotstart is switched on but whose HD hotstart number is unset should not fail. An unset HD hotstart should count as "not enabled", giving the usual warning that the AD hotstart is ignored. The AD hotstart test should also cover the unset case.

In the AD hotstart setup, the code checks `project.HDHotStartNo.Value != 1` to decide whether an HD hotstart accompanies the AD one. `HDHotStartNo` is nullable. When the column is null, `.Value` throws instead of falling into the warning branch that ignores the AD hotstart. Comparing the nullable directly with `!= 1` treats null as "not 1". That routes it to the same `GE_ERR_Generic` warning and early return that a value of 0 already gets. I prefer this to defaulting null to some number, because it keeps the meaning explicit and leaves the existing 1 and 0 behaviour alone.

The `ADHotstartOnlyWithHDHotstart` theory currently takes an `int`. I'll make it `int?` and add a `null, null` case. That pins down that a null HD hotstart number yields no AD hotstart file, just as 0 does, rather than an exception.